Several places in the printer service object need to send a query to the printer and read back its reply: the status poll (~HS, or ~HQES in kiosk mode) and the ^HB barcode-size query, at least. Each one repeats its own copy of the per-interface send/receive switch and its own locking. The copies can drift apart, and a new interface type or a change to the locking has to be made in every one. I want a single place that performs a query and returns its reply, with the current locking and the current replies kept as they are.

Right now QueryPrinterStatus picks its command, "~HS" or "~HQES" when operationMode upper-cased is "KIOSK". It takes objMutex before making that choice, switches on interfaceType over USB, ETHERNET, SERIAL, BLUETOOTH and PARALLEL, calls SendDataToPrinter and then RecvDataFromPrinter on the matching interface object, and releases the mutex in a finally. getActualWidthHeightViaHBCmd in another file has the same switch body almost word for word. It also has its own WaitOne, a catch that rethrows, and a ReleaseMutex in a finally. The only real differences are the string sent and the variable the reply lands in. That duplication is the problem.

I am pulling the locked send-and-receive into a private QueryPrinter(string strQuery) that returns the reply, or string.Empty if nothing came back. QueryPrinterStatus is reduced to choosing the command and delegating. The kiosk check no longer runs under the lock, which is fine because it only reads operationMode. The mutex has to stay inside the helper and not move out to the callers. The existing comment says the status poll's callers already hold objMutex while other callers rely on this method to take it. That only works because objMutex is a Mutex, which the same thread can probably acquire again. Keeping WaitOne/ReleaseMutex paired inside the helper keeps both kinds of caller correct. I am moving the comment about this to the helper.

getActualWidthHeightViaHBCmd then only builds its ^XA^HB^FO0,0 query, adds "QA," for QRCode, appends data and "^FS^XZ", and calls QueryPrinter. Its catch that only rethrows goes away, and exceptions still propagate. Other send-then-receive sites probably follow the same pattern, and I still need to look at each one and route it through the helper too. An interfaceType outside the five cases sends nothing and returns an empty string, as it does today.

Tests should check that each interface type gets exactly the query string and that its reply comes back unchanged. They should check that kiosk mode sends ~HQES and other modes send ~HS. They should check that the ^HB query text, including the QR "QA," prefix, is unchanged. They should also check that the mutex is released when a send or receive throws, and that a caller already holding objMutex does not deadlock.